The UI tests miss two things a user would notice. First, if a user gives one channel a custom quantity name (for example "Flow" on channel 2 only), that name should stay on the channel's label when the language is switched to English and back to Chinese, not fall back to the built-in translated text. Second, every line of the parameter settings files, the main one and the extended one, should be a key:value pair the reader can split, Param_5 and Param_20 included. Both should be covered by tests so they don't regress.

The language-menu test clicks the English item, checks that the window title starts with "Example-DAM Software" and that UtilParam.LANGTYPE is "en", then clicks the simplified Chinese item and checks the Chinese title and "cn". It never looks at the channel labels. So a language switch that rewrites every label from the language resources, dropping a name the user set through a QuantitySet, would pass. I want the test to set UtilParam.quantitySets[1] to a set named "Flow" with unit "L/s", k 1, b 0 and is_all_str "False", so it applies to that one channel only and not to all. After each switch it should assert that lb_p2_temperature still reads "Flow". Index 1 is channel 2, so that is the label to check.

This state is global, so the test has to clean up. I'll wrap the body in try/finally. The finally block sets quantitySets[1] back to null and clicks the Chinese item again, so later tests start in Chinese with no custom name even if an assertion fails while the window is in English. Clicking Chinese again on the success path should be harmless, since it just returns to the state the test expects to end in.

For the settings-files test, the child process writes the param file and the extended param file. The reader splits each line on the colon. If any line is written without one, for example Param_5 or Param_20, the reader would probably fail or misread it later, and the existing round-trip checks could miss that. Before the test starts changing controls, I'll read every line of both files and assert that each contains ":". That uses Concat on the two line arrays, so the test file needs the LINQ namespace available; I still need to check its usings. The extended file's path comes from child.Settings with Local_Connection_Information_Folder_Param_Extend_URL, the same way as the others.

What the tests should pin down: a per-channel custom name survives both switch directions, and the written parameter files are entirely key:value lines. Whether the production code already meets both still needs a look. If it doesn't, these tests will fail and show where.